The device and group lists are saved as "userList.txt" and "groupList.txt", but they are read back as "userlist.txt". That only matches on a case-insensitive file system. Saved lists should load back reliably wherever the program runs, and backup and restore should work on the same files.

Right now WriteMachineList opens "userList.txt" with FileMode.Create, and the group writer opens "groupList.txt". The comment next to the machine writer says the reader opens "userlist.txt", and that the names agree only because the file system ignores case. On a case-sensitive system, a save would create a second file that the next load never sees. The group file probably has the same mismatch and still needs a check on its read side. I'll settle on lowercase names and make the writers match the readers, since the readers set what is actually loaded. Then I'll drop the comment, because the caveat no longer applies.

Every other place that touches these files has to use the same names. That covers the restore step that File.Copy's a chosen backup over the working files, and the backup step that copies them out. The backup file names themselves can stay as they are. A test should save both lists, reload them, and confirm they are identical, ideally on a case-sensitive file system.